The slot feature tests read the private numberText field of a jackpot label with the same long reflection expression, copied into several tests. Some copies look the field up on a fixed class (NumberStepJackpot, NumberStepDiamondJackpot). Others look it up on the label's runtime type. This duplication is noisy and easy to get wrong: a test can name the wrong label class and fail on a null field, and if the field changes it has to be fixed in every copy. Tests should read a jackpot label's text one consistent way that works for every NumberStep…Jackpot label.

Right now four places in these tests pull the UnityEngine.UI.Text out of a jackpot label through reflection. The GoldDiggin grand-pool test and the Mammoth wheel test call typeof(NumberStepJackpot).GetField("numberText", Instance | NonPublic). The PinkStorm test does the same against typeof(NumberStepDiamondJackpot). The multi-machine pool test, which collects every component whose type name starts with "NumberStep" and ends with "Jackpot", uses c.GetType().GetField(...) instead. So there are two lookup styles for one idea. Each hard-coded style depends on the test writer knowing exactly which label class sits in a given slot.

That is the real weakness. GetField on a fixed type only works if the field is declared on that type or visible through it. If a label were a different NumberStep variant, GetValue would be called with a FieldInfo from an unrelated class. The call would throw, or it would return null, and the failure would read like a reflection error rather than a test failure. Looking the field up on the object's own runtime type, as the pool test already does, removes that guess. Whatever class the label is, its numberText is found where it is declared.

I'll add one small static helper in the test class that takes the label as an object and returns the Text by calling label.GetType().GetField("numberText", NonPublic | Instance).GetValue(label). Taking object rather than a specific base type matters. JackpotValue4 and the JackpotValueTextList entries may be typed differently per controller, and the pool test feeds plain MonoBehaviours. A common base class for the labels probably does not exist or does not declare the field, so a typed parameter would just force casts back at the call sites. Then every call site uses the helper: the GoldDiggin text, the Select in the pool test, the Mammoth label and the PinkStorm label. Behaviour for the types those tests already named stays the same, because GetType() on those objects returns those types, or subclasses that inherit the field.

One edge case remains. GetType().GetField with NonPublic does not search private fields declared on base classes. If numberText were private on a base class, with the label being a subclass, the lookup would return null and the GetValue call on it would throw. The pool test already relies on the runtime-type lookup across all its labels, so the field is probably declared directly on each NumberStep…Jackpot class. It is still worth a glance at those classes to confirm. If one inherits the field privately, the helper would need to walk BaseType.

Nothing outside this file needs to change. The game code stays untouched; this only changes how tests reach into it. The doc comment on the helper should say plainly that it reads the text a NumberStep…Jackpot label counts on. That way later tests reach for it instead of copying the reflection again.

For verification, the existing tests are the check. The GoldDiggin test must still see the label settle on GrandPool() in N0 format and then follow a higher pool after a spin. The pool test must still match every label against its pool. The Mammoth and PinkStorm tests must still read and parse the shown grand value. If all of them pass unchanged, the helper finds the same Text objects the old expressions found.